When the client cannot read its own product version during the connect handshake, the attribute block it sends is malformed. The block still announces six attributes but carries only five, so the server reads past the end of the block or misreads what follows, and the connection fails in a confusing way. The advertised count must always match the attributes actually sent, with or without the product version. This file must also keep compiling now that the reader type and the SSP 8/9 provider classes used elsewhere in the project have been renamed.

WriteClientAttributes writes the preamble and then a fixed count of 6. It then writes the MINSSP, MAXSSP, CLIENTTYPE and CLIENTVERSION integer attributes. Next it builds and writes the CLIENTPRODVERSION string attribute inside a try whose catch does nothing, and it ends with REQUESTED_TYPES. If GetProductVersion throws, the exception is swallowed and only five attributes go out under a count of six. The count is written before anything is known about the version lookup, and that is the root of the mismatch. There is a second weak point. The construction and WriteTo share the try, so a failure partway through StringPacket.WriteTo could leave a partial id/length header in the stream.

My fix is to resolve the product version before writing anything. I build the StringPacket inside the try and keep it in a local that stays null on failure. Then I write the count as 6 or 5 depending on that local, write the four integer attributes as before, write the version packet only if it exists, and finish with REQUESTED_TYPES. The order the server sees stays the same. I considered writing a placeholder or empty version string so the count could stay at 6. I rejected it because it sends a value the client doesn't really have. PacketBase.Read reads a single attribute per call and takes no count, so omitting the attribute and lowering the count is the honest option. I'll add a short comment saying why the count is conditional.

There is one edge case. WriteTo now runs outside the try. StringPacket.WriteTo calls GetByteCount(data), so if GetProductVersion can return null rather than throw, that now fails where before it was silently caught. I need to check what GetProductVersion returns. If null is possible, I should treat null the same as a failed lookup.

The rest is mechanical. The reader type is now WireReader across the project, as the security and resource attribute classes show. The connect path, ReadServerAttributes and VerifyPreamble have to take WireReader, and the SSP 8 and 9 provider construction has to use the renamed Version8Factory and AbortSpdu.Version9Factory. The throw for incompatible versions stays as it is. A test should capture what WriteClientAttributes writes in both cases. When the version lookup succeeds, the count should be 6, CLIENTPRODVERSION should sit between CLIENTVERSION and REQUESTED_TYPES, and its length should be the encoded byte count plus 4. When the lookup throws, the count should be 5 and exactly five well-formed attributes should follow, so that reading them back with PacketBase.Read consumes the block exactly.